The data layer that talks to the software-access database repeats the full connection string (server, catalog and login) inline in every method that opens a connection. There is also a separate hard-coded copy in the registration module that does not match it. Pointing the application at a different server or login means editing source and rebuilding, and the copies can drift apart. The connection string should come from the application's configuration file, under a `connectionStrings` entry named `habotCons`, and every database call should use that one value.

Right now `ElteviaDataLayer` builds each `SqlConnection` from its own string literal. That happens in `ExecuteElteviaDB`, `ExecuteElteviaDBWithParameters`, `FetchDatatableWeb`, `FetchDataSetWeb`, `FetchDataSetWebWithParameters`, and the vendor-master insert routine that checks `tb_VendorMaster` before inserting. All six literals name the same data source, the `DBElteviaSoftwareAccess` catalog and the same login. Separately, `RegistrationMod` declares `Public Const habotCons` with its own literal, which carries different user and password values. So the project has two independent sources of truth. A deployment to another environment means touching code in several places and recompiling.

The fix has two parts, and they belong together. First, every method in the data layer should pass `habotCons` to `SqlConnection` instead of its own literal, so there is exactly one place the string lives. Second, `habotCons` should stop being a compile-time constant and instead be read from `ConfigurationManager.ConnectionStrings("habotCons").ConnectionString`. A `Const` cannot hold a value computed at run time, so it becomes a `Public ReadOnly` field of type `String`. I could have added a private field inside the data layer class instead. But the module already exposes a shared name for this string, and reusing it keeps one definition for the whole project.

The main edge case is a missing or misspelled config entry. The `ConnectionStrings` indexer probably returns `Nothing` for an unknown name, so reading `.ConnectionString` would throw while the module's fields are initialised. That probably surfaces as a type-initialisation failure the first time anything in `RegistrationMod` is touched, not at the query site. Some of these methods have `Try` blocks and some do not; the private parameterised helpers have none. So the failure may be swallowed in some callers and not in others, depending on what the existing `Catch` blocks do. That needs a look. A config entry whose value is empty would instead fail when a connection opens.

Other things have to move with this. `RegistrationMod` needs access to `ConfigurationManager`, which probably means a reference to System.Configuration and an import there. Every app.config or web.config that runs this code needs a `connectionStrings` entry named `habotCons`. I should also search the rest of the project for any other place that still embeds the server literal or uses `habotCons` in a way that assumed it was a `Const`, such as a default parameter value or an attribute argument. A `ReadOnly` field is not allowed there.

A test should show the following:
- With a config entry present, `habotCons` equals the configured value.
- Each of the six data-layer methods opens its connection with that value, which can be checked by pointing the config at a test database and running a simple query through each one.
- With the entry absent, the failure is immediate and recognisable rather than an obscure error deep inside a query.